This source file no longer builds against the current license library and helper classes. It still calls members that the rest of the project seems to have moved away from: the old analytics accessor on the license object, the old install-ID store and read methods with ref error parameters, a registry-reading helper, and a string decryption helper that takes a date. The status value is also no longer a plain integer. I want the file brought in line with the current API so the project compiles again. Registry defaults, install-token handling and the existing status checks should behave as they do today.

The file reads its debug and virtualisation settings from the current user's "Software\\Bratelor\\Quick License Manager" key on 64-bit systems. It builds an analytics object from the license to send usage data and to keep an install token. It stores and reads that token, and it decrypts a stored install ID when it is longer than 64 characters. In the validation path it takes the portal license status as an int and tests it with HasAllFlags. Every one of these steps goes through a member whose shape has changed around it. The other files in the same change are dropping similar wrappers: a debug logger becomes QlmLicense.LogEvent, string helpers become string.Concat and string.IsNullOrWhiteSpace, and a reactivation call moves from ref to out parameters. So I read this as a project-wide move to the current API rather than a fault in this file alone.

The status fix is small. GetStatus no longer returns an int, probably an enum or flags type now. HasAllFlags and the numeric checks around it, such as 512, 8 and 16, are written against int. Casting at the single assignment into iStatus keeps every later comparison as it is. I prefer that to rewriting the checks against the new type, because that would mean touching logic I don't intend to change. For the registry reads I switch to IsRegistryKey.GetBoolValue with the same hive, path, value names and defaults: LogToFile false, LoadFromDll false, VFS true, VR false. Keeping those defaults exactly is the point.

The analytics object is now built directly with new QlmAnalytics(license) in both places that used license.GetQlmAnalytics(). StoreInstallID becomes WriteInstallID and ReadInstallID keeps its name, and both now report their error through an out parameter. The helper methods here already declare errorMsg as out and set it to empty first. The call in the later block that writes installID passes errorMsg, so I need to confirm that variable is still assignable as an out argument there. Apart from that, the callers stay the same.

Decryption needs the most care. Today the install ID is decrypted twice with SimpleEncrypt.DecryptString: once keyed on analytics.ProductGuid.ToString() and once on the upper-cased machine name, both with DateTime.Now. The replacement is QlmCrypto.DecryptString with license.GUID and the machine name, each with Encoding.UTF8. I still need to check that license.GUID holds the same product identifier as analytics.ProductGuid, in the same string form. If it doesn't, any ID saved on an existing machine would no longer decrypt. I also need to check that the new routine handles a failed decryption the same way as before, with an empty result or an exception caught by the surrounding try. The code that follows tests the result with IsNullOrWhiteSpace.

Other files move in step. The reactivation path switches to IsLicenseKeyActivated and ErrorMessage, HasStatus becomes HasAllFlags, and the logging and process helpers change too. This file also needs Encoding from System.Text in scope for the UTF8 argument, so I'll check its using directives.

A test should pin down that, with no registry values present, the four settings come out false, false, true and false. It should check that writing an install token and then reading it back returns the same value and leaves the error message empty. It should also check that an install ID longer than 64 characters, written by the current code, still decrypts after the change. For the status path, one test should confirm that a status carrying value 512 still counts as floating once cast.